Inside the secret room, running into the sofa from below its top turns the sofa solid and counts it as ground, so the player gets stuck instead of passing through. The sofa should stay a pass-through trigger there unless the player lands on it from above.

In PlayerControl's collision handling, the Sofa branch makes the collider non-trigger and sets IsGrounded and IsJumpAllowed when `transform.position.y > 0.85f`, or when the secret room is active and y is above 206. The first threshold is meant for the ground-floor sofa, but nothing stops it from firing while secretroom is active. Any player height above 0.85 in the secret room, which probably covers all of it, makes the sofa solid even below its top. The fix is to make the 0.85 check apply only when the secret room is inactive, so each threshold belongs to one room. I don't want to just raise or reorder the thresholds, because that would change ground-floor behaviour.

Landing from above y 206 in the secret room must still make the sofa solid. Behaviour outside the secret room keeps the same cutoff. The test in JobTests should show the secret room with the pushed box and PintuSecret. Then hit Sofa and enter Sofa, and assert the only reported result is "Sofa collider: trigger". After that, the room should still hide through PintuSecret2.